When the cloud database runs on MySQL instead of SQL Server, saving a new child's parents' details and photos still goes to SQL Server, so the family data never reaches the cloud in use. It should land in the active cloud database, as the child's other records do.

Right now claseNiniosFamiliares.InsertFamiliares always builds a SqlCommand and inserts one row of niniosdatosfamiliares through SqlClient. The rest of the child's save path (claseNiniosa's insert, update, photo and reads, and claseNiniosDireccionesNube's address methods) now checks claseTemporal.NubeAmazon and hands on to the MySQL counterpart. That leaves the family insert as the one step that still writes to SQL Server. Under a MySQL cloud the family row ends up in the wrong database, or the insert fails.

I'll follow the same pattern: at the top of InsertFamiliares, when claseTemporal.NubeAmazon is true, return the result of claseNiniosFamiliaresMy().InsertFamiliares(IdNinio). Otherwise fall through to the existing SQL Server code unchanged. Putting the branch inside the method, rather than in the forms, keeps every caller untouched. I also need to check that claseNiniosFamiliaresMy exists with a matching signature and that it binds the same fields. The other methods in this class that act on the row probably need the same check. A test should save a child with family data under NubeAmazon and confirm the row is in the MySQL cloud and not in SQL Server.